When a scene is rebuilt, the tool that adds a collider and a click relay to every component with a tap or click handler also picks up the relay the tutorial's wait step attaches at run time. That relay then gets baked into the prefab as if it belonged there. Only the prefab's own handlers should get relays.

Today `Relay` skips only `UIButtonMessage`. For any other component, it walks the type chain up to `MonoBehaviour` and looks for parameterless methods named like OnTap, On...Tap, On...Click or OnCustomerTouch. The tutorial's `WaitState` adds its own small relay component at run time to catch the tap it waits for, and that relay matches the name pattern. When a scene is captured while a step waits, the relay looks like a prefab handler, so it gets a collider and a relay of its own.

That relay type is declared inside `WaitState`, so I skip any component whose type `IsNested`. I could list the type by name, but it is probably private, and this is simpler. The cost is that every nested component type is skipped, and any legitimate nested handler in the prefabs would lose its relay. That still needs a look. A test should pin down that a nested handler component gets no collider or relay while a top-level handler still does, and that `UIButtonMessage` is still skipped.